The JSON-to-AST reader classes for x64 instructions are padded with single-use locals. Every one-operand case parser pulls element 1 of the array into a variable just to read its "K" field on the next line. The curried partial-application wrappers store the inner function result in a local only to pass it to a constructor. The register-argument reader does the same with the parsed register. This noise repeats across dozens of near-identical classes and makes them harder to scan and compare. The wanted outcome is to tidy these readers so each body is one direct expression, with behaviour exactly unchanged.

Right now each case parser for I_R16ds and I_R32ds, such as the Orw, Rclw, Sarw, Subl and Xorl readers, does two things in its Invoke. It assigns x[1] to a local named value, and then returns the union case built from new X64instr.Lit wrapping ExprParser.Invoke(value["K"]). The local has no other use. The same thing happens in the three curried wrappers that construct PartialParser, IntArgPartial and IntPairArgPartial. Each one calls this.Target.Invoke on its int or string argument, puts the result in a local called next, and passes it to a constructor. The DS argument reader also parses x["DS"] through RegisterParser into a local r16 before building Iargs_DS.

None of this is a bug. It is repetition: the named locals add a line per class and no meaning. The sibling readers for I_M8ds, I_M16ds, I_M32ds, I_M64ds and I_M128ds use the same pattern, with locals named value, args or next. I want all of them to read the same way, so the cleanup goes across those files together rather than only this one.

I will inline each local into the expression that uses it. I am choosing this over something more ambitious, like a shared generic helper that takes a case constructor. Such a helper would cut more code, but it would change the class structure and the allocation shape, and these per-case classes are probably referenced elsewhere by name. Inlining keeps every class, field and signature exactly as it is. The only difference is that the body becomes one expression.

Order of evaluation is the main thing to check. In C#, x[1]["K"] still evaluates x[1] first and then indexes "K". ExprParser.Invoke still runs before Lit is constructed, and Lit before the New* factory. So any exception from a short array or a missing key is thrown at the same point, just from a merged expression. In the Rclw reader, the comment says ArityCheckedParser guarantees at least two elements. That still holds, and I will keep that comment and the Literal2 comment where they are. For the curried wrappers, Target.Invoke is still called eagerly when the outer Invoke runs, not deferred, so partial-application timing stays the same.

Beyond this file, the I_M8ds, I_M16ds, I_M32ds, I_M64ds and I_M128ds readers need the same edit. Their field names differ: expressionParser, ExprReader, Next and Captured. I will have to follow each one rather than search-and-replace blindly. I also need to keep the comments that sit inside those bodies, such as the one explaining why index 1 is used instead of 0. There are other readers in this file, for example the Btl or Cmpl forms, that fall outside these hunks. They probably either use a different shape or were already written directly, and I still need to look at them before calling the file consistent.

A test should pin down that behaviour is identical. Round-trip a JSON array for a few cases per width, such as ["Orw", {"K": …}], ["Xorl", {"K": …}] and an M8 shift. Check that the resulting union case and literal are equal to the ones built before the cleanup. Check also that an array with only a tag element still fails the same way, and that a curried reader applied to a name and two ints yields a parser producing the expected case.